Loading a column configuration by board Id can fill the object with another board's row. If no row has that Id, every property should keep its default. Otherwise the settings must come from the requested board, or dashboards show the wrong columns.

The `CLS_CONF_NIVEL` constructor passes a probe object with only `IdTablero` set to `FindBy` and takes `FirstOrDefault` of the result. The constructor trusts that every row returned belongs to that board. `FindBy` probably builds its filter only from properties that differ from their defaults, so an Id of 0 likely adds no condition. Looser matching is also possible. Either way the first row of some other board gets copied into `IdTablero`, `Tablero`, `Columna` and the rest, instead of the object staying empty.

Elsewhere the same pattern is moving to `SQLFunctions.FindFirst` with an explicit column. Here I keep this class's own `FindBy` and have `FirstOrDefault` require `c.IdTablero = Id`. That is a small change that does not depend on how `FindBy` matches. The cost is that the query may still return extra rows that are then thrown away.

A test should pin down three cases. An Id with no row leaves all properties at their defaults. Id 0 does not pick up another board's row. A matching Id loads the full set of fields, including `Ocultar`, `Orden`, `ShowPercentage` and `Estatus`.